The methods that compare sprite batch items for texture, front-to-back and back-to-front sorting belong to the Renderer instance, yet they should only need the two items being compared. They should stand independently of any renderer instance, with batch sorting behaving exactly as it does today.

When a batch flushes, the switch on `_sortMode` sorts `_base.batchItemList` with a `Comparison<SpriteRendererBatchItem>` built from `this.System_BatchCompareTexture`, `this.System_BatchCompareReverseDepth` or `this.System_BatchCompareDepth`. Every other mode falls through to the default branch and leaves the list alone. Each delegate is bound to the current renderer, even though the comparers probably only read fields of the two batch items. I still need to check each body for any instance access before changing anything. I plan to make these comparers static. A static method cannot be named through `this.` in C#, so the three call sites must drop that qualifier.

I could cache the delegates in instance fields instead. That would still tie the comparers to the object, which is the coupling I want to remove. A test should fill a batch with items of mixed textures and depths, then check the resulting order for Texture, FrontToBack and BackToFront. It should also confirm that the other modes keep insertion order.